The user database password is written in two different ways across the view models. Queries against the error tables ET and EC in App.DBFileName sometimes use one password token and sometimes another. Anyone who configures or fills in that value has to know about both spellings, and a query that is missed fails to open the user database when it runs. Every reference to the user database should use one common password token. The queries that list, delete and count recorded errors per language pair must otherwise behave exactly as before.

This view model builds SQL text by hand for two kinds of recorded errors, chosen by ErrorType. IdiomTests reads table ET, keyed by idiiwks against iiwks. Crosswords reads table EC, keyed by idii against ii. For each kind there are three statements. One lists the language pairs that have at least one error: it joins KKK, restricted to IsTranslation=True, with a grouped count from the error table, ordered by Language1 and Language2. One deletes the errors for a chosen subjPair by IdL and IdR. One counts the errors for that pair. All six reach the error table through an external-database clause inside square brackets: ";DATABASE=" plus App.DBFileName plus ";PWD=" plus a password token, then the table name after the closing bracket.

The problem is the password token itself. In this file it is spelled DB_PASSWORD_PLACEHOLDER. The view model that runs the idiom tests uses YOUR_DB_PASSWORD in its ET queries: the count of returnable errors, the Top-N select into the temp file, the delete of corrected errors, and the insert of new errors. The new crossword generator also writes wrong words into EC of the same user database. So the same database is reached with different password spellings. Whatever supplies the real value has to treat both as one, and any string it misses cannot open the database.

I'm choosing one token, <user-db-password>, and using it everywhere. The idiom-test view model is moving to that spelling as well. I considered pulling the clause into a shared helper on App or Util that returns the bracketed prefix for a table name. That would remove the repetition. But it would change how every one of these statements is built, across several files, in a change that only needs the text made consistent. Renaming the token keeps each statement's shape visible and easy to compare with the others. A shared helper could come later.

The edits have to stay inside the PWD= value. The semicolon before PWD, the closing bracket, and the table name after it (ET or EC) must not change. The string concatenation of App.DBFileName and of subjPair.IdSubject1 and IdSubject2 must also stay as it is. If a bracket or the ".ET"/".EC" suffix is lost, the query fails to parse, not just to authenticate. I will leave the rest of the SQL alone, including the IsTranslation filter and the grouping. The angle brackets in the new token are plain text within the bracketed connect clause. Still, I want to confirm that nothing downstream treats them specially.

Beyond this file, the YOUR_DB_PASSWORD occurrences in the idiom-test view model need the same treatment. That includes the insert at the end, which continues past what I am changing here. The crossword generator's writes to EC should use the same token, and I still need to check how it builds those statements. After that I should search the whole project for both old spellings, in code and anywhere else the value might be substituted or read, so no reference keeps the old form.

A test should pin down that no string in the project still contains DB_PASSWORD_PLACEHOLDER or YOUR_DB_PASSWORD. It should also check that every external reference to App.DBFileName carries the single common token. For behaviour, the IdiomTests and Crosswords branches here should still list the same pairs, delete only the chosen pair's rows from ET or EC, and report the same counts before and after the change. A delete followed by a count for the same pair should return zero.